Detail objects (`ZK_InOutComeDetail`) misbehave in collections. An unsaved detail is not equal even to itself, so removing it from a list or finding it fails. Two saved details with the same keys compare equal but hash differently, so hash-based sets and dictionaries treat them as distinct. Equality and hashing should agree.

Today `Equals` returns false as soon as any of OrgID, ID or InOutID is missing on either side. That includes comparing an unsaved detail with itself, so `Contains` or `Remove` on a list holding a freshly created detail cannot find it. `GetHashCode` falls back to `base.GetHashCode()`, which is per instance. Two distinct objects with matching keys are therefore equal but carry different hash codes, which breaks the contract that a `HashSet` or `Dictionary` relies on.

I'll add a reference-equality check at the top of `Equals` so an instance always equals itself. I'll keep the key-based rule for everything else, and update the comments to say an unsaved detail is equal only to itself. I'll build the hash from the same three keys, combined in an unchecked multiply-add. Objects equal by keys then hash alike, and unsaved objects merely collide. The key types are probably nullable value types, where calling `GetHashCode` on an empty value gives 0 rather than throwing; that still needs confirming. Because the hash now depends on the key properties, details whose keys change after going into a hash set are worth a look. Tests should cover self-equality for an unsaved detail, and equal hashes for two separate instances with matching keys.